Some creature classes have their own attack or idle float but are not in the run's roster: Apolaki, Bakunawa, Mayari, Minokawa, Diwata and Siyokoy. No battle test ever spawns them, so a broken prefab or a faulty override in one of them would go unnoticed. Each should be checked in a real battle: it spawns in the party, attacks an enemy, the enemy takes damage and the turn passes.

Today the battle tests only cover creatures that the game data already builds into sheets. For the classes outside the roster there is no sheet or prefab, so a battle cannot name them. Data.Creature<T> already builds a creature's sheet, its four skill rows and prefabs, and a prefab with the class on a clickable root. It is private, so I plan to make it public. The test can then register each class by its lowercased type name inside Player.BeginScene/EndScene. I don't want to duplicate sheet-building in the test or add these creatures to the real roster. Since the type comes from InlineData, I call the generic method through reflection with MakeGenericMethod.

A theory over the six types should pin down several things. Party[0] is really an instance of the class. The first skill lowers the aswang's HP below BaseHP. After the wait, Combat.Manager.turnCount is 2, so the creature's own attack routine hands the turn on. No errors are logged. The skill names "a" to "d" get the creature's prefix, so they should not clash between cases. Separately, BuildField's returned CombatSetup is unused, so it can become void.